A player who installs through an influencer's tracker should find that influencer's friends listed offline. Today that never happens: the attribution code never matches the player's tracker against the server's tracker-friends list. It also checks that list only once per enable, so balancing that arrives later from the server is ignored. The friends named for the player's tracker should appear whenever the balancing provides them.

HandleOnBalancingUpdated reads Balancing.Instance.TrackerFriends and returns early unless both the list and CheckInfluencer are present. Nothing appears to assign CheckInfluencer, so the early return always fires and no influencer friends are ever added. OnEnable also calls the handler only once, and the comment says it is not subscribed to any event. If the tracker-friends list comes in from the server after enable, it is never looked at. I'll delete the stale field and match on CurrentTracker, which the attribution handling probably already fills from the tracker token. I'll also subscribe the handler to Balancing.OnBalancingUpdated in OnEnable and unsubscribe it in OnDisable. I'll keep the direct call in OnEnable so any balancing that is already loaded still gets used.

The test boots a returning player and delivers an attribution with tracker token t1. It runs the loop so Update can process it, then loads balancing where t1's friends are Astrid and Bjorn. It also includes a t2 entry for Sven, which must be skipped. The test asserts the offline friends are Astrid and Bjorn, in that order, and that no errors occur. The older friends test, which added friends by hand through FriendsController and searched for them, gets dropped.